The private method that clears the revisit flag in M_DataManager is misspelled "SetFomat", and the doc comment on OnUserLoad repeats the typo. The method and the comment should both read "SetFormat", so searching for it works and readers aren't tripped up.

Right now SetFomat only calls ObscuredPrefs.SetBool("isRevisit", false). Its only caller in this file is the public StartForce. The OnUserLoad summary names it as one of the two ways a stored isRevisit of false arises. The name is a plain typo for "SetFormat", and a grep for "SetFormat" misses both the method and the doc reference. I'm renaming the method, its call in StartForce, and the comment text together so they stay consistent. The behaviour doesn't change: it still just clears the flag, and the reset still happens on the next OnUserLoad.

The method is private, so StartForce stays the public entry point and no outside C# caller should break. It's still worth searching the project for the string "SetFomat", because something could reach it by name through SendMessage or Invoke, which the compiler wouldn't catch. A test only needs to confirm that StartForce still leaves isRevisit false.